Users can still switch pattern-editor tabs, or get an enabled pattern toolbar, while the scanner is in a non-idle state other than busy. Any scan state other than idle should block tab switching and disable the toolbar, matching the live-scan warning.

Today the toolbar-enable check and the SelIndexChanging veto both test for EScanState.ssBusy. The toolbar is enabled when the state is anything but busy. The switch is cancelled only when the server reports exactly busy. Any other running or transitional state slips through, even though the message box says "Can not switch while live scan is running". The matrix screener's step-change guard has the same kind of equality test, against SCANSTATE_RUNNING. I want all of these to state the positive condition: allowed only when the state is eScanIdle. The toolbar becomes enabled only when ScanState == eScanIdle, and the cancel flag becomes Value != (int)eScanIdle. Enumerating every non-idle state would be fragile. I also swap the Quantification.Forms using for LASLife.Modules, which probably goes with the enum and type relocation elsewhere.

The existing comment about matching the switch veto still holds, because both checks now use the same idle test. Tests should confirm that idle allows the switch and enables the toolbar, and that every non-idle value cancels the switch and disables the toolbar.